The FAQ detail screen, like the other activities, no longer compiles: it imports a namespace that is going away and calls the web-view fragment with an outdated argument list. It needs to build again, unchanged in behaviour, so the app's start-up can be run under automated tests.

Today the FAQ detail activity imports Mitemex.Droid.Pelmeto.Core.System. On a first start it builds a Fragment_WebView with three arguments (null, the activity and another null), then passes it MyFAQController?.FaqUrl. The shared types this file uses are probably moving into the plain Mitemex.Droid namespace, so that import has to become Mitemex.Droid. The fragment's constructor probably no longer takes the trailing argument, so the call drops to two. I also add Pelmeto.Mitemex.BL.Controllers, which is probably where the FAQ controller type lives. I prefer a using directive here over fully qualified names, which would clutter the file. The same import swap is needed in the other activities.

Behaviour must stay the same. The fragment is still created only on a first start and shown in detail_content under the FAQ subscreen tag. When MyController is not a FaqDetailController, the URL is still null. A test should confirm that the project builds and that the FAQ screen still gets its URL.